The codebase has casts that convert values to the type they already have. In the drawing code they clutter the rectangle fill and the text-drawing and stroke-text kerning scale. The redundant conversions should go, with behaviour unchanged, so the intent is easier to read.

The rectangle fill passes `(uint)color.Packed` to `SDL_FillRect`. It only compiles without the cast if `Packed` converts implicitly to `uint`, so I need to confirm its type first. If `Packed` were a signed or wider type, dropping the cast would break the build or change meaning, and I would leave it. The comment about the packed value matching the surface's pixel format still holds, because the same raw bits go through.

In both text methods, `kerningUnitScale` is computed as `(1d / (double)font.UnitsPerEm) * fontSize`. Since `1d` is a double, the division is done in double regardless of `UnitsPerEm`'s type. The explicit cast probably adds nothing, assuming `UnitsPerEm` is a numeric type that converts implicitly. I keep the parentheses so the floating-point evaluation order stays exactly as before.

The same sweep applies to similar no-op casts elsewhere in the project, such as the GIF mask helpers and the Vorbis callback pointers. Each of those needs the same type check. No new tests are needed. The build should stay clean, and fill colours and text positions and kerning should render identically.